The `MultiPoint` class exposes a public property spelled `MutliGPSCoord`, which is a typo. It makes the code harder to read and search, and anyone using the class has to reproduce the misspelling. The property should be spelled `MultiGPSCoord`, matching the neighbouring `MultiWorldCoordinates`. Its behaviour stays the same. This goes along with similar spelling cleanups elsewhere in the codebase.

Right now `MultiPoint` declares `MutliGPSCoord` as a public auto-property holding a `GPSCoords[]`. `LoadObject` sizes that array from the count of `lRoot[cCoordinatesTag]` and fills each entry from the first two float values of each coordinate pair. It then passes the array to `CoordSystem.GPSToWorld` and projects the result onto the terrain through `WorldMng.VerticalProjectPositionsOnTerrain`. The only problem is the transposed letters in the name. The logic is fine, so I rename the property to `MultiGPSCoord` and change every use inside `LoadObject` to match, without touching the loop bounds or the conversion calls.

I considered keeping an obsolete forwarding property under the old name. The other cleanups, such as `hptah` becoming `hPath` and `Ojbect3DFromAssetBundle` becoming `Object3DFromAssetBundle`, are plain renames, so a direct rename fits here too. Because the property is public, I still need to search the whole project, including scenes, serialized data and reflection-based lookups, for `MutliGPSCoord` and update what I find. A compile check will catch code references but not string-based ones. A useful test loads a JSON node with a few coordinate pairs and confirms that `MultiGPSCoord` has the same length and values as before, and that `MultiWorldCoordinates` is filled in.